Several activities each have a loader method called getAllNotes, even though none of them loads notes. This one loads cart lines. The name misleads anyone reading the setup code or the comment that warns about call order. Each loader should have a name that says what it actually returns.

In this activity, getAllNotes builds the list of CartViewModel rows. It reads either OrderTable, joined to itemtable for names, for a saved order, or temptable for the customer's live cart. The setup code calls it once to feed the CartViewModelAdapter. A comment there warns that it also accumulates rate, so it must run before txtAmount is set. The name is a leftover that says nothing about carts. I'll rename the method to getCartItems and update the call site and the comment that names it, so the ordering warning still points at the right method.

I'm only renaming here, not changing behavior. The rate accumulation and the call order before txtAmount stay exactly as they are. The other activities get names that fit their own data. There is no logic to test. What matters is that the project still compiles and that no reference to getAllNotes is left anywhere in this file.